The date picker script on this view still calls the JavaScript bridge object under the old name, TelrilorMobile. The app's bridge is now LandaLia, so picking a date does not refresh the visible date text box. The page should update that text correctly again.

This generated view emits inline JavaScript. On page ready it binds a change handler to #Date, and that handler calls TelrilorMobile.UpdateDateTextbox($("#Date"), "#DateText"). Other pages already call the bridge as LandaLia, for example LandaLia.NavigateUri in the Dashboard function. Several sibling views still carry old prefixes such as TelrilorMobile or ApployedMobile and are being switched to LandaLia. So here the old object name is probably undefined at runtime. The handler would throw, and #DateText would never update.

The fix is to rename the object in this one call and leave the arguments and surrounding binding as they are. The string is split across concatenated literals, so I have to keep the "\r\n" escapes and the quote escaping intact. I also need to check the rest of this file and other views for leftover old names. A test should render this page and assert that the output contains "LandaLia.UpdateDateTextbox" and no "TelrilorMobile".